When the webview picks up the configured token cookie after a page load, a value that contains '=' (for example base64 padding like "YWJj==") gets cut at the first '=' and stored wrong. The whole cookie value should be kept intact so token-based services keep working.

The renderer splits the cookie string on the separator into name=value pairs, then splits each pair with cookie.Split(equal_sep, StringSplitOptions.RemoveEmptyEntries). With no count, every '=' is a split point, so "P_TOKEN=YWJj==" becomes "P_TOKEN" and "YWJj", and the padding is gone. RemoveEmptyEntries drops the empty pieces after the trailing '=', so the array size doesn't show anything went wrong. Probably only the second element is read as the value, so the stored tokenCookieValue ends up truncated.

The simplest fix is to keep using Split and pass a count of 2. Then the split happens only at the first '=' and everything after it stays as the value. I'd rather do that than rejoin the pieces, because rejoining can't bring back '=' characters that RemoveEmptyEntries already dropped. The temp.Length == 0 guard still works the same. In the existing test, next to the plain "abc" case, I'll set P_TOKEN=YWJj== and fire page finished. The test should assert that the stored value is exactly "YWJj==".